The gameplay test files have grown a lot of copy-pasted helpers: ways to add a wagon to the train, read the modal text, confirm a modal, pick a passenger mission, relaunch, and check whether a panel is active. Each file has its own slightly different version. Some tests are also longer than they need to be. The world tests build a wagon by hand, wrap an event subscription in extra ceremony, and split one cargo scenario across two tests that each start the game and spawn a train. I want the world tests trimmed to use the shared test helpers, with the same behaviour still covered.

Right now `CitySelectedCentresTheMapOnItsMarkerOnly` declares a `GameEvents.TransformAction` local that forwards to `centred.Add`. It subscribes that to `OnCenterMapOnTransform` and unsubscribes in a `finally`. The cargo coverage is two facts. `CargoLoadsByProductReplacesAndUnloads` loads the Hopper asset, adds a `PlayerWagon` to the squad by hand and spawns the train. `CargoWithoutAPrefabNameLogsAndLoadsNothing` plays again, loads the same asset, calls `RemoveAt(1)` on `productPrefabsName`, adds a wagon and spawns a second time. Only then does it check the Polish error text and an empty cargo parent.

The same wagon-adding code also exists in the passenger, freight and start tests. Those files are moving to shared base helpers, so here I use the shared `AddWagon("Hopper")` instead of hand-building the wagon. For the subscription, I pass `centred.Add` as a method group both when subscribing and when unsubscribing. Two delegates built from the same method on the same target compare equal, so the `-=` really does remove the handler, and the local variable isn't needed. I drop the `try/finally`, but that is only sound if the fixture tears down static event state between tests. Otherwise a failed assertion would leave the handler attached to later tests. I still need to look at `GameTest` for that before relying on it, and keep the `finally` if the fixture doesn't reset events.

I fold the short-name-list case into the end of the first cargo test and rename it `CargoLoadsByProductReplacesUnloadsAndLogsAShortNameList`. The first part already ends with `parent.childCount` at 0, so after `RemoveAt(1)` on the Hopper asset, loading Fuel should log the error and leave that same `parent` empty. The assertion can then use `parent` instead of looking the wagon up again. One thing to watch: `Resources.Load` hands back the shared asset, so the removal changes it for anything that loads it later. That was already true of the old separate test, so nothing new is exposed, as long as the reset between tests, or nothing after this point, depends on the full list.

The tests should pin down three things. Selecting a city centres the map only on Westbury's marker. A null selection centres nothing. With one name missing from the product prefab list, loading Fuel logs "Error: Lista nazw prefabow produktow w SO wagonu za mala" and adds no child under the cargo parent.